Several things break in ordinary use. A SCORM value whose URL-encoded content includes quotes, commas, "&" or "=" (for example suspend_data such as a=1&b=2) is not logged as the command that was sent. Clicking the header of the "..." column in the configuration dialog fails. Content folders do not resolve when the URL differs in letter case or the folder name contains signs like "(" or "+". All three should just work.

The session-data handler probably decodes the posted body before splitting it into session, action and sequence. An encoded "&" or "=" inside a value then cuts the action short, so a suspend_data call is cached under a broken command. I want the body split into fields first and each field decoded on its own. The test posts LMSSetValue with cmi.suspend_data set to "a=1&b=2", its quotes, comma, "=", "&" and colons percent-encoded. It asserts that SCORMDataCache holds the exact decoded command, quotes and comma included, with sequence 2. It also keeps the earlier checks for LMSInitialize and for the missing-session 500.

The config grid's dgFolders_CellClick probably indexes rows with e.RowIndex without checking it. On Windows a header click reports a row index of -1, so it throws. The fix is to ignore negative row indexes. The handler is private, so the test reaches it by reflection with a null sender and DataGridViewCellEventArgs(3, -1). Then Apply must still write the new domain to the config file. For folder lookup, the URIFolder is probably compared case-sensitively or dropped into a pattern unescaped, where "(" and "+" are metacharacters. The match should be case-insensitive and literal. The tests request "courses" against a "Courses" folder, and a folder renamed to "c(1)+", and expect the file served in both cases.